Several gameplay and UI components do not build. Their methods read and write state, and they raise or subscribe to events, yet none of these members is declared on the classes. Affected classes include LevelManager, EndlessEventsHandler, the mission and power-up event bridges, FeedBackObject, FlamethrowerCollision, CameraShake and CameraZoom. Nothing compiles, and the inspector cannot show or keep the settings designers expect on these components. Each class should once more own the state and editor-facing settings its behaviour relies on. Designers should be able to wire objects and events in the editor again, and existing scene and prefab values should load as before.

Every class here is a partial MonoBehaviour, or a pool item, whose method bodies assume members that nothing declares. LevelManager's CurrentLevel getter returns currentLevel, and no field by that name exists. MissionStatusEvent.Begin checks OnStart against null. FeedBackObject.Awake assigns rectTransform. CameraShake and EndlessEventsHandler subscribe to EventManager events and then act on settings and object arrays they never define. The bodies are written. Only the declarations are missing, which is why the compiler stops. Related partial classes elsewhere in the project, such as Projectile, Targetting, ConvoyUI and the garage and daily-reward views, have the same gap and get their declarations filled in alongside this one.

I plan to put the declarations at the top of each partial class in this file, next to the code that uses them. I am not moving them into a separate partial file. The behaviour that touches these members already lives here, so this is the easiest place to read them together. Where the usage shows a member is meant for the inspector, I declare it public. That covers the GameObject arrays on EndlessEventsHandler, the UnityEvents on MissionEndStatusEvent, MissionStatusEvent and PowerUpsEvent, the tuning floats on CameraShake, and the lists and scope objects on CameraZoom. Working state stays private: tweens, cached components, counters and flags. I am deliberately not turning the public settings into properties or private [SerializeField] fields with new names. Unity matches serialized data by field name, so the names have to be exactly what the bodies already use. That includes odd spellings such as emmissionRate and zoomtype, which I leave alone even though they look wrong.

A few declarations carry more than a type. CameraZoom.ZoomType has to be a public nested enum, because Targetting declares a CameraZoom.ZoomType field. LevelManager gets a public nested Difficulty enum and a public static Instance for its singleton role. The per-difficulty unlock state is held as lists of int. FeedBackObject exposes OnDeploy, OnTravel and OnArrive as C# events, typed the same as the callbacks FeedBackInfo carries. It also keeps private _Save… delegate fields, so each callback can be kept and reapplied when the object is reused from the pool. Its _currencyType uses FeedBackInfo.FeedBackType, which the new FeedBackInfo class defines.

I need to watch for null references. FlamethrowerCollision's collisionEvents gets an initializer, since the particle collision API fills a list the caller supplies, and a null list would throw on the first collision. The cached component fields, such as rectTransform, gameCamera and collisionParticles, stay unassigned in their declarations. Their values presumably come from Awake or Init. I should check that every private field read before assignment either has such a setup path or is harmless at its default. Examples are the init flag in CameraZoom, zoomLv, and the counters in LevelManager.

Beyond this file, the other partial halves have to stay consistent with these declarations. A member must not be declared twice across files, and the nested enums must not be redefined where they are referenced. I still need to go through the remaining partial classes in the project to confirm nothing else is missing once this file compiles.

The first check is that the project compiles cleanly. After that, I want to open a scene or prefab that uses CameraZoom, CameraShake and the mission event components. Existing inspector values such as ZoomValue, Intensity and the UnityEvent bindings should still be populated, which shows the field names match the serialized data. Finally, a play-through should finish a mission and collect currency feedback. That confirms OnVictory or OnDefeat fire and that pooled FeedBackObjects reach their targets and invoke their arrive callbacks without null errors.